Shared enums sit inside a class, so code can only reach them as Enums.Name and cannot import them with a using directive. Marital status and gender also lack an "unknown" value for patients whose stored value is 0, which they need when patient details are sent.

Today every enum is nested in a public class Enums in IPatient.Models. The class has an empty public constructor and holds nothing else, so callers write Enums.Apps or Models.Enums.PropmptType. I am turning Enums into the namespace IPatient.Models.Enums and moving the enums to its top level. References written as Enums.Name or Models.Enums.Name should still resolve unchanged, and new code such as a WhatsApp interface taking Apps can just import the namespace. I leave the explicit integer values as they are, since stored or exchanged integers depend on them.

I am adding MaritalStatus with UNKNOWN = 1 and Gender with UNKNOWN = 3, the "Not Specified" gender. The view model uses these when a patient's MaritalStatus or Sex is 0. Once the namespace is imported, bare names can clash, so I probably need to fully qualify Gender, Location (as Xamarin.Essentials.Location) and Resources where the compiler reports ambiguity. Tests should pin down UNKNOWN as 1 and 3 and the substitution when the patient value is 0.